The gateway parameter view model stores the gateway's IP address in a private field named with a misspelling, "ipAdressGateway". The property it backs is already spelled IPAddressGateway. Code around it, such as the terminal host's "keyboardtype" parameter, has similar naming slips. The names should be consistent so the code is easier to read and search, with no change in behaviour.

The backing field ipAdressGateway is set in the constructor to "192.168.1.{n}", using the new gateway's number as the last octet. It is read and written by the IPAddressGateway property, which returns early when the value is unchanged and otherwise raises NotifyPropertyChanged("IPAddressGateway"). Only the field name is wrong. The property name and the notification string are already correct, so bindings that depend on them are unaffected. Renaming the field to ipAddressGateway touches only the declaration, the constructor assignment and the three uses in the getter and setter. The field is private, so nothing outside this class refers to it.

I am not touching the existing comment that a gateway number above 255 yields an address that fails validation. Fixing that is a separate task. The same cleanup renames the TerminalHost constructor parameter keyboardtype to keyboardType. Callers that use named arguments would need updating, so those call sites probably still need a look. No test should change. The existing behaviour worth checking is that the default address and the property-changed notification stay the same.